In NetControlLibrary, bare names like `Config`, `Resources` and `Condition` do not reliably resolve to the types that are meant. Locale lookups should read the BraleTra configuration. Status and error strings should come from the shared LocalResources assembly. This matters because the library must build cleanly and show messages in the user's configured language.

Today this view sets a "loading from cache" status from `Resources.LoadingFromCashString` on the calling thread. It then queues a thread-pool work item that loads the file, calls `FileLoaded`, sets the worker's `CurrentUICulture` from `Config.Instance.CurrentLocale`, and reports `Resources.LoadedFromCashString`. Inside `namespace NetControlLibrary.Views`, a bare `Config` probably binds to the library's own `NetControlLibrary.Config` before any imported type, because C# searches enclosing namespaces first. `CurrentLocale` is meant to come from `BraleTra.Config`, so adding a using directive would not fix the lookup. Writing the namespace out in full is the fix. The same goes for `Resources`, which I point explicitly at `LocalResources.Properties.Resources`.

Other files need the same treatment. Every `new CultureInfo(Config.Instance.CurrentLocale)` becomes `BraleTra.Config…`. The `Condition.AND` check gets qualified as `NetFwBase.Condition`. Where a file has a top-level `using LocalResources = …` alias, I move it inside the namespace, because an alias with the same name as the `LocalResources` namespace is probably the source of the conflict there. Uses that really mean the library config, such as `Config.Instance.LastStatisticFile`, stay unqualified.

I keep the existing order: the culture is set on the pool thread before the second message is read. A test should check that the library builds and that both cache-status messages appear in the configured locale.